The customer and design pages are cluttered with redundant conversions: string settings values get an extra ToString() before being handed to Color.FromHex, Convert.ToString is applied to values that are already strings, and some objects are allocated and then immediately overwritten. Clean this up without changing behaviour, so the code reads plainly.

In this page, model.color_menuBar and model.color_background are passed through ToString() before Color.FromHex. Since one of the other pages passes appSayfaBaslikRengi straight into FromHex, these settings fields are probably plain strings, which makes the ToString() call a no-op. Likewise, stak_fotograf_tiklama_bol comes from Split('?'), so element 0 is already a string and the Convert.ToString wrapper does nothing. I remove the wrappers rather than add null guards or a helper. That keeps the edit purely cosmetic. One edge case needs care: ToString() on a null field throws a NullReferenceException where FromHex alone might not, so the failure behaviour for a missing colour could differ slightly. I still need to confirm what FromHex does with null.

The same cleanup applies across the Tasarim1 pages. There I drop the extra ToString() calls, the new AyarlarModel() and new BlogModel() instances that get overwritten immediately, the unused _imageObject local, and an empty-string concatenation. Tests should check that the menu and background colours still apply from the settings, and that a tapped photo path is still cut at the first '?'.